When the curve has an earlier jump (Einstreuung) that ends before the point being checked, the detection box stays anchored at that old jump. A later jump then never becomes the new start, so the box covers the wrong region. The earlier jump should be discarded and the box should start again at the next jump.

Right now the start of an Einstreuung is set only while einstreuungStartIndex is still 0. Once a first jump has set it, every later jump whose difference exceeds both kurvenDurchschnittDifferenz and einstreuungCutOffHöhe is ignored as a start, even if that first jump has already ended. When einstreuungEndeIndex is set and lies at or before pointIndex, the stale start sticks and the box is wrong for the point we actually care about.

I'll also treat a new jump as a fresh start when an end is already recorded (einstreuungEndeIndex != 0) and that end is at or before pointIndex. In that case I set the start to puffer and reset einstreuungEndeIndex to 0, so the else branch can find the new end. I keep the existing convention that index 0 means "not set", including its quirk with a jump at the very first point, and I reword the comment. A test should pin down a curve with two separated jumps before pointIndex. The box should start at the second jump, and a single-jump curve should behave as before.